In PausePanel, the private field holding the panel's slide offset is misspelled "offestVector". The typo makes the field harder to search for and read. It should be spelled correctly, and the pause panel's sliding animation must behave exactly as it does today.

PausePanel has a private Vector3, offestVector. In setup it is built from Offset on the x axis. When the game pauses, it is added to normalPosition to get targetPosition. The name is a misspelling of "offset", the name of the Offset field it comes from. It is a small thing, but it trips up anyone searching for "offset" and looks careless.

The fix is a plain rename to offsetVector at the declaration and at every use: the assignment in setup and the pause handler's target calculation. The field is private, so nothing outside this class can refer to it. It also carries no serialization attribute in the lines I see, so Unity probably stores nothing under the old name and no saved data should break. I'll grep the class for any other mention I might miss. There is no behaviour change, so no new test is needed. A quick check that pausing still slides the panel to normalPosition plus the offset is enough.